The crate test aims by writing the camera's rotation directly. It then pumps several frames of MouseRight before it shoots. The player should instead turn with mouse input, the way a real player does, while holding aim, and then fire once the view is on the crate. That keeps the test honest about the look and aim path.

Today the crate test's Face helper calls J24Facility.Stand. Stand places the player and sets gameplayCamera's rotation straight from Quaternion.LookRotation. That goes around the game's own look handling, which probably owns the camera once LateUpdate runs in each frame. The test then sends MouseRight three times, the third together with MouseLeft, so aim is up before the shot. Stand is changing to drive the view with per-frame "Look" mouse counts until the view's centre sits on the point. It also takes keys to hold while it turns. So Face has to take a params hold list and pass it through.

Since aiming can now be held during the turn, the test hands "MouseRight" to Face. One frame of MouseRight plus MouseLeft then fires. The medallion test is being changed in the same way. One edge case: holding aim changes look sensitivity, as the scope test shows. The loop has to converge under that scaling or it runs out its iterations. The test should pin down that the crate breaks, that its target is removed, and that fractured planks appear.